Singleton access across the GUI code is noisy. Calls go through SingletonBase<PlatformPluginsManager>.Instance, SingletonBase<Localization>.Instance and similar, where the class's own Instance would do. The wanted outcome is shorter, consistent call sites with unchanged behaviour, including the Bluetooth connect flow in RemoconGroupWindow.

In RemoconGroupWindow the connect coroutine opens the progress window. It then starts RequestConnectBluetooth on SingletonBase<PlatformPluginsManager>.Instance with PlatformPluginsManager.Selected and a CoroutineBool, and reports the outcome through ConnectedMessage(succeed.data). On success it sets the baud rate to 57600. Spelling out the generic base at every call adds nothing. The Instance member is probably static on SingletonBase<T>, so PlatformPluginsManager.Instance should resolve to the same object, and the change is purely a matter of form. I should confirm that PlatformPluginsManager declares no Instance of its own that would hide the inherited one.

I am making the same substitution in the other windows, PortListWindow, the device menus, AboutWindow, the tests and elsewhere, so the style stays uniform. A few small tidy-ups go along with it, such as dropping redundant bool casts in TutorialAnimator. No test should change its result. The existing download tests, which pass SingletonBase<PlatformPluginsManager>.Instance to their port stub, should still pass. A quick manual check of Bluetooth connect would confirm that the success path still sets the baud rate and the failure path still shows the message.